The grid display-state enum carries many alias names for only three real states, and some mislead: `Readonly` actually means "not applicable". Callers should use only the three canonical states, so the code says what it means and no misreadable alias survives.

Today HDTGridState declares NORMAL, NOT_APPLICABLE and READONLY plus about twenty aliases. This cache array form uses three of them. `Reader` means READONLY and is set in reader mode. `Default` means NORMAL and is set when the form is not in reader mode. `Readonly` means NOT_APPLICABLE and is set in a handler that does nothing in reader mode. That last alias is the trap. A quick rename of `Readonly` to READONLY would quietly change the grid's behaviour, so I map each alias by its declared value, not its spelling. Because each alias equals its canonical member, the grid should behave exactly as before.

I am collapsing the enum to its three members rather than marking the aliases obsolete. Keeping them would leave `Readonly` and `ReadOnly` able to mean different things. Removing them breaks every caller, so the other feature forms (BTHB, Breakpoints, PCI device search, HT trace definition, and probably more) need the same value-based mapping. The compiler will flag any I miss. A test should confirm that, outside reader mode, that handler still leaves the grid NOT_APPLICABLE, and that reader mode still gives READONLY.